Several methods in the hero data class use local variable names that say nothing about what the variables hold. In GetClassString, the result string is called `empty` even though it holds the Korean class name. In the hero and monster property builders, and in the methods that write those properties to XML, the dictionary is just called `dictionary`. Readers have to work out what each variable means from the surrounding lines. I want these locals renamed so their names describe their contents. Behaviour must stay exactly the same: same return values, same keys, same XML attributes.

GetClassString takes a class code and switches over kClassKnight, kClassArcher, kClassMagician and kClassHelper. In each case it assigns a Korean label to a local, and it returns that local. The local is named `empty` and starts as null, so for an unknown code the method asserts through Util.Assert and returns null. The name `empty` is actively misleading. It suggests string.Empty, or a value that stays empty, when it actually carries the class name. I'm renaming it `className`, which says what it holds.

MakeHeroPropDict builds a Dictionary<string, double> of hero stats under keys such as "level", "class", "str", "str_bonus" and "str_item", plus the refinement keys ending in "_r_item". It also writes a fixed 0.0 under "ttc_item", and the comment there notes that the code has no source for that value. MakeMonsterPropDict does the same for monsters, reading from the "db_dispatch" table by monsterId. SetHeroProps and SetMonsterProps each call their builder, enumerate the result and write every entry as an XML attribute. All four methods name the dictionary `dictionary`, which repeats the type and tells nothing about the contents. I'm calling it `props` everywhere. That matches the method names (Make…PropDict, Set…Props), and because all four use the same name, a reader can see that the writers consume the builders' output.

I considered broader cleanups that the code seems to invite. One is replacing the manual enumerator loop with a foreach. Another is renaming `heroDataFromCode` to something shorter. A third is turning the switch into a lookup. I'm leaving all of those alone. The goal here is readability with no change in behaviour, and limiting the edit to local renames keeps the review trivial. A foreach would probably behave the same, but it isn't needed for this task. The other locals, `key` and `enumerator`, already read clearly enough.

Edge cases are minimal because only local names change. The unknown-code path in GetClassString still asserts and still returns null, since `className` keeps the same null initialiser. Every dictionary key string, every table column name and the fixed "ttc_item" value stay byte-for-byte the same. That matters because the XML attribute names come straight from those keys, and whatever reads that XML probably depends on them. I need to replace every use of the old names in each method. A missed occurrence would fail to compile, or could bind to another identifier with the same name. A local named `dictionary` is unlikely to collide with anything, but I'll check that `props` and `className` don't shadow any field of the class.

Nothing outside these methods needs to change. Locals aren't visible to callers, and the method signatures and return types stay as they are. No other file should need edits, though a quick search for reflection-based or generated uses doesn't hurt.

A test, if one exists or gets added, should pin down observable output rather than names. GetClassString should return "기사", "궁수", "마법사" and "보조" for the four codes. MakeMonsterPropDict should return exactly the keys "class", "phy_atk", "phy_def", "spr_atk", "spr_def", "mag_atk", "mag_def" and "hp". The hero dictionary should contain "ttc_item" equal to 0.0. SetHeroProps and SetMonsterProps should produce one attribute per dictionary entry with matching values. Comparing against output captured before the rename would confirm that nothing changed.